The MySQL connection panel can report a stale result. If "test connection to database" succeeds once and a later test fails, for example after the password is changed, the panel still counts as connected and its input check passes. Also, when the host or user name is empty, clicking "create new MySQL database" shows the "must not be empty" error but then keeps going with an empty connection string. A failed test should leave the panel not connected, and the create action should stop once the settings are refused.

In the btnTestMysqlLinkToDatabase handler I disable the button, pick the charset (GBK only if none is selected) and build the parameter string through Cylatra.Database.Static.MysqlConn. IsConnected is probably set only when the connection opens, and nothing clears it first. So after an earlier success, a failing test leaves it true, and ValidateInput then accepts settings that just failed. The simplest fix is to set IsConnected to false at the start of each attempt, right after disabling the button, so only an attempt that opens the connection can set it true. That is cleaner than resetting it in each failure branch, because any failure path I miss would bring the stale value back.

GetMysqlConnStr returns an empty string when mysqlHost or mysqlUser is empty. It shows the error and leaves the fetch button enabled. btnCreateNewMysql_Click ignores that result and goes on to its MysqlIsConnected check and the rest of the handler with "". I return straight away when the result is empty. In that case there is no disabled button to restore, so the re-enable paths below can be skipped. I also correct the comments on both methods so they say the caller stops.

For tests, I want a case that runs a good direct-input test against "mysql", then sets a wrong password. After that, both the list fetch and the database test should report an error, IsConnected should be false, and ValidateInput should show one message. The tests should probably click the real buttons instead of calling the handlers, which needs a window large enough to show them.